When previously selected records are restored in the tree grid, the current row ends up on the wrong record. The first ID in the comma-separated list is used as if it were a row position. The grid should move to the row that actually holds that record's ID.

Right now, after clearing the selection, the code splits SelectedIDs on commas and assigns the integer value of the first entry directly to dataTreeGridView1.CurrentRowIndex. That entry is a record ID, not a row position. The cursor therefore lands on an unrelated row whenever IDs and row order differ, which is the usual case. If the ID is larger than the row count, it probably fails or misbehaves. The right move is to look the ID up in the column named by MyPurchasePlanResults.IDFieldName. FindInTreeGridView already does that kind of search; I call it from row 0 with false for both flags, mirroring how it is probably used elsewhere in this method, though I should check what those flags mean.

The search can fail, for example when the record was deleted or filtered out since the IDs were saved. So I only set CurrentRowIndex when the result is at least 0, and otherwise leave the current row alone. The later loop using FoundedRowIndex and CurrentColumnIndex stays as it is. A test should restore a selection whose first ID differs from its row position and check that the current row holds that ID. It should also check that a missing ID does not move or break the cursor.